In the player network settings dialog, clicking Set Mask or Set Gateway sends the command to the device but never stores the new subnet mask or gateway on the players. Instead it overwrites the first player's IP. Each button should update its own field on every player.

In the gateway handler and the mask handler, the loop over `Players` does `Players[0].IP = ipAddress.Text` on each pass. That looks copied from the IP handler. It ignores the loop variable, never touches `Mask` or `GateWay`, and clobbers the first player's IP with whatever sits in the IP box. The fix is to assign `player.GateWay` from `gatewaryAddress.Text` and `player.Mask` from `subwayAddress.Text` inside their own loops. The odd control names stay as they are. I keep the per-player loop rather than setting only `Players[0]`, so multi-player selections all get updated.

The existing test clicks `btnSetIP`, `btnSetMask` and `btnSetGateway` in turn and only checks the device calls and the IP. I extend it to assert that `Mask` is "255.255.255.0" and `GateWay` is "127.0.0.254". After each click I clear the `ipAddress` box. That way a later mask or gateway click that still writes the IP would blank it, and the IP assertion would catch the regression.